The role colour and note colour getters in the roster team types use placeholder local names, `hexB` and `color1`. These names say nothing about what the values hold, so the getters are harder to read than they need to be. Rename them so that each name says what the value is. Behaviour must not change: the HTML colour strings these properties return have to stay exactly the same.

Both getters work the same way today. Each starts a string at empty. If the nullable int (`RoleColorInt` or `NoteColorInt`) has a value, the getter splits it into red from the low byte, green from the next byte and blue from the third, using `% 256` and divisions by 256 and 65536. It builds a `Color` with `Color.FromArgb`, turns it into a string with `ColorTranslator.ToHtml`, and returns that string, or empty when there is no value. The arithmetic is fine. The only problem is naming: `hexB` is cryptic, even though it is exact, because `ToHtml` returns a hex code for a colour built with `Color.FromArgb`. `color1` implies a `color2` that does not exist. So I will rename them to `htmlColor` and `color`, touching only the identifiers.

I could pull the duplicated conversion into a shared helper. The code suggests one, since `ColorConvert.ConvertToColor` is already used elsewhere for note colours. But I would first need to check that its byte order matches this inline math exactly, and that is more than a cleanup should risk. Keeping the expressions as they are makes the change clearly behaviour-neutral. Nothing outside these getters depends on local names. A test should pin the output: 255 gives red, 65280 gives green, and null gives an empty string.